The popup layer setup in this file no longer builds. It still uses enum member names that have since been renamed across the codebase. For the layer's aspect ratio these are AspectRatios.Aspect16_9, and ScreenAspectRatios.Wide and Standard. Other front-end files now use the names Ratio16to9 and Ratio4to3. This file needs to use the same names so the project compiles again. The behaviour must not change: 16:9 layers still map to the widescreen ratio, and everything else maps to 4:3.

The popup code checks each layer's aspect ratio at two points. One is when a panel is set up through SetupLayer. The other is when the ABC area changes through ChangeAbcArea. In both places a layer whose AspectRatio equals AspectRatios.Aspect16_9 becomes UserInterfaceHelper.ScreenAspectRatios.Wide, and any other value becomes Standard. In the ChangeAbcArea path, a grid whose Tag is not a DbPopupLayer passes a null nullable ratio. The enums have been renamed, and other files such as the startup code and the tables form already compare against AspectRatios.Ratio16to9 and ScreenAspectRatios.Ratio4to3 / Ratio16to9. So this file now refers to members that probably no longer exist.

I'm doing a straight rename in place. I'm not pulling the mapping out into a helper, even though the same ternary appears twice. Adding a helper would widen the change, and the goal here is only to follow the rename. Wide maps to Ratio16to9 and Standard maps to Ratio4to3. The startup code treats 4:3 as the default and switches to 16:9 only on an explicit match, and this mapping follows the same pattern.

The null case in ChangeAbcArea must stay exactly as it is, including the casts to the nullable type on both branches. Those casts keep the conditional typed as ScreenAspectRatios?. Beyond compiling, there is little to test. One useful check: a 16:9 layer yields Ratio16to9, any other value yields Ratio4to3, and a non-layer Tag still yields null. Other files that use the old names still need a search.